Scripts cannot search a tag collection's tag mappings for a given set of tag names, though the client already exposes other tag collection operations. Test scripts need a scripting call, Search, that takes the simulation, tag collection, tag names and API options, and returns the matching results as strings.

The export class has wrappers for other tag collection operations, but none for searching tag mappings. Each wrapper follows the same shape. It sets DiagSupport.LastApiMethodMessage to "Scripting: " plus the method name, logs it through DiagScripting, copies its arguments into an ExpandoObject, and forwards that object to the matching method on the TagCollectionManager helper obtained through SystemHelper.Instance.Value.GeHelper. I follow that shape for Search so it logs and behaves like its neighbours. It forwards simulationName, tagCollectionName, tagNames and apiOptions, and returns the awaited response as a string array.

The manager side probably needs a matching Search that accepts the dynamic options object, and the scripting interface may need the method declared. Both still need a look. The sibling wrappers turn "$EXCEPTION" and "$TIMEOUT" reply strings into exceptions. A string reply here would instead fail when converted to string[], so how such replies surface still needs checking. A test should pin down that all four values reach the manager unchanged, that the log message reads "Scripting: Search", and that an array reply comes back intact.